Partially qualified references such as System.StringComparison in the view models stop resolving to the framework's types once a configuration-page namespace named System sits in the enclosing hierarchy. These references must keep binding to the real System types so the view models still build and behave the same.

The Name and DeviceName setters return early when string.Equals with System.StringComparison.Ordinal says the new value matches the current one. Otherwise they call SetValue and RaisePropertyChanged. C# resolves the leading System identifier by searching outward from SolneDor.ConfigurationUI.ViewModels.AccessControl. Any namespace or type called System in that chain is probably found before the global one, so System.StringComparison would point to the wrong place and fail. The Profile alias added in the Patrol view model points to the same kind of clash between page namespaces and entity names.

I could rename the page namespace, but the other view models share the same exposure, so I prefix each reference with global:: instead. The same edit goes into the sibling view models that use System.Action, System.Guid, System.Windows and similar types. The ordinal check must behave the same afterwards. A test should check that a case-only edit to Name still raises PropertyChanged and that an identical value does not.